The shared table helpers are getting another optional parameter on row and cell creation, placed ahead of the one that takes CSS classes. The computer list page passes class strings such as "subheader", "table-section h5", "chn-col", "pwd-col", "pwd-exp-col" and "cde-col" by position. After the helper change, those strings would bind to the wrong parameter. Section headers, sub-headers and column cells would then lose their styling and the column hooks the page's scripts and CSS depend on. The page should keep producing the same classes on the same rows and cells.

Today the computer list builds its tables with `table.AddRow("subheader")`, `table.AddRow("table-section h5")` and `AddCell(text, "chn-col")` and similar calls. The class string is always the first argument to `AddRow` and the second to `AddCell`. This appears in both the container-grouped search results and the flat list further down. The column classes matter beyond looks. The blank password and expiry cells are tagged `pwd-col` and `pwd-exp-col`. The comment there says the page does not fill them in, so these classes are probably how the cells are found or styled elsewhere. The header cells carry the matching classes so the columns line up.

The helpers in the table builder are being reworked so that another optional argument sits before the attributes parameter. Any caller that relies on position would then silently hand its class string to that new parameter. It would most likely still compile, because both are probably strings or optional values. That is the dangerous part: nothing would flag it. The rows would render with no class, and the value meant as a class would land somewhere it makes no sense.

I could reorder the helper's parameters to keep `attributes` in its old slot. But the helper change is being made for reasons of its own, and other callers may already be written against the new order. Passing the class by name, as `attributes:`, is simpler. It fixes the meaning at each call site whatever the parameter order becomes, and it reads more clearly. So I update every `AddRow` and `AddCell` call here that passes a class: the section header row, both subheader rows, the four header cells and the single header cell in the flat list, and the three data cells for password, expiry and description. Calls that pass only content stay as they are, such as the select-all checkbox cell and `AddIconCell`. The `InitialiseCell("text-left")` and `InitialiseCell("comp-alert-cell text-right text-danger")` calls are still positional. I need to confirm that `InitialiseCell`'s signature isn't changing the same way. If it is, those calls should switch to named arguments too.

Other pages that call these helpers probably need the same treatment, since this file is only one consumer. Each remaining positional call with a second string argument should be reviewed. The `searchShowWarning` branch adds an icon cell only in some cases. That logic stays untouched, so the header and data column counts keep matching as the existing comment requires.

A useful test renders the computer list, both the grouped search view and the plain list, and checks the output. The section row should carry `table-section h5`, the subheader rows `subheader`, and each header and data cell its `chn-col`, `pwd-col`, `pwd-exp-col` or `cde-col` class as before. It should also check that no class string appears in whatever the new helper parameter controls. This guards against positional calls creeping back in.